The app should open directly on the main calculator screen, and it needs working Settings, Copy and About screens reachable from it. Today the main activity is not declared as the launcher. Its per-row manual fee values also start out as "0.00", which probably reads as a real entered fee rather than an empty field. Manual fees should start blank until the user types one. Several files also carry using directives that nothing needs, and they clutter the code.

MainActivity's Activity attribute sets only Label and Theme, so Android is not told to start here. The new settings, copy and about activities are secondary screens, so MainActivity is the one that should carry MainLauncher = true. I still need to check that no other activity claims the launcher flag, or there will be two icons. The manual fee strings bmf1 to bmf8 and smf1 to smf5 start at "0.00". I want them to start as "", so an untouched row probably shows an empty fee instead of a made-up zero. The risk is that any code converting these strings with Convert.ToDouble would now throw FormatException on an empty string. I need to check every place they are parsed, or saved into the "laman" keys that the copy screen reads, and confirm that blank is handled or treated as zero.

The settings screen already stores "0" for blank numeric fields, so its values stay parseable. That is a different store from these fee fields. While I am in these files, I am dropping using directives that are probably unused, such as Snackbar, Material Dialog, Java.IO, Java.Util, Android.Util and Android.Animation here, and similar ones elsewhere. Only a clean build can confirm nothing still needs them. A test should check three things: the app starts on MainActivity, a fresh position shows blank manual fees, and the totals still compute when a fee is left empty.